When a checkpoint's highlight flash fades out, its colour ends up tinted cyan instead of going back to plain white. Checkpoints should return to their normal white look once the flash is over. The integration test should also catch any regression in this.

In the checkpoint drawing code, the fading branch sets g = highlight / HIGHLIGHT_DOWN and builds the colour as Color(g, 1 - g, 1 - g). As highlight counts down to zero, g goes to zero, so the colour ends at (0, 1, 1), which is cyan, and the red channel fades out with the flash. The flash should only ever tint toward red. So red stays at 1 and only green and blue follow 1 - g. With g at zero that gives white, and with g at one it gives full red. I keep the shape of the fade the same and only fix the channel that is wrong.

For the test, I extend the level walkthrough at the point where time has clearly passed. I call Checkpoint.Reset, draw the next checkpoint, and read the private static verts array by reflection to check that verts[0].Color is Color.White. I probably need to confirm what Reset clears so the check really covers the faded state. While I am there, I also read GlowBlob's static bloblist and check that 20 blobs have a gravity Y above 0.008, meaning they fell roughly downward.